Service-level messages have no logging category of their own, and the report format list cannot name the export formats a Crystal report's export dialog offers. Both are wanted, so service output can be logged at debug level and Crystal exports can be chosen by format.

In the Protocol.Core category enum, each category is an alias of a level: SQL is Debug, Prompt is Information, VerboseSystemOnly is Trace. Nothing covers service messages, so callers either borrow an unrelated category or log at the wrong level. I want a Service entry aliased to Debug, like SQL. A test should pin that Service has the same underlying value as Debug and as SQL.

The Reports format enum ends at DocxPackageByTemplate = 24 and has no values for Crystal export targets. I also don't know the Crystal export codes. So I give them a negative block from -27601 to -27611, with names matching the dialog's labels: plain text, PDF, CSV, Excel, Word, RTF, XML, HTML 3.2 and the rest. That keeps them clear of the existing positive codes, and a comment records that their codes are not given in the code. Inventing plausible positive numbers could later collide with real format codes. Code that switches on the format, or maps it to the Crystal export type, probably needs a look so that these values route correctly and aren't persisted as if they were real codes. A test should check that all the new values are distinct and none equals an existing member.